When a bonus reward is skipped more than once, and currency or an active usage limit is present, the move to Finish runs once for every skip when the reward opener closes. It should run exactly once, however many times the reward was skipped.

Today OnRewardSkipped checks whether SoftCurrency is above zero or whether the six-month usage limit applies. If so, it adds Delay2 as a listener on the UIRewardOpener's OnClose event. Otherwise it moves to Finish at once. Nothing ever removes that listener. If a skip happens again before the opener closes, or the same opener is reused later, OnClose holds several copies of Delay2, and the transition fires more than once.

I'll call RemoveListener(Delay2) on OnClose before the conditional add. Removing a listener that isn't registered does nothing, so this is harmless on the first skip. Whether it also clears duplicates that are already registered depends on how OnClose removes them, and that still needs a look. Removing the listener inside Delay2 after it fires would also work, but removing it up front keeps the fix in one place and covers both branches. Unity events probably compare delegates by target and method, so the method group Delay2 should match the one added earlier, but I'll confirm that. A test should skip twice with currency present, close the opener, and assert that Delay2 runs once. It should also check that the immediate-finish path still works.